The bamboo is too short for the holes PlatformGenerator can actually produce. On the widest hole, with the next platform higher, no amount of holding lets it reach the far side, so the player loses through no fault of their own. The bamboo should span every hole the generator makes. An early tap should still fail even when the next platform is close and higher.

Scene fixes bambooLength at 15, but the generator's widest hole works out to 27.25. A moving platform 1.5 wide that follows a hole of 14 slides back by 14 minus 0.75, which is 13.25, and the next hole can be 14 again. If that next platform also sits 3 higher, its nearest corner is 28.24 from the bamboo's foot, so 15 can never reach it. I'd rather lengthen the bamboo to 28.5, just past that worst corner, than narrow the generator, because the hole sizes are part of the game's difficulty.

A longer bamboo changes timing, so the early-tap rule needs its own pin. One test puts Platform1 at x 15.25 and y -7 and waits until the run scores 1 or the GameOverPanel shows. Another makes a hole of 3 with Platform2 raised 3 and expects the panda to fall with score 0. There the bamboo must touch the next ground before the ride ends, and by then the panda hangs over the hole. Other code that may assume the old length, such as growth speed, still needs a look.